The COM interop wrappers in QuasaVia, such as Nodes and NodesClass, still declare their type-library and class-interface attributes with bare numbers like 2 and 0. That forces readers to remember flag values. The wrappers should state those attributes by name, with identical runtime behaviour.

In this file, the Nodes interface and the NodesClass coclass both carry TypeLibType(2). Other wrappers use the same magic numbers in different spellings, such as (short)2, ClassInterface((short)0), TypeLibFunc((short)64), and a fully qualified ((short)(2)) form. Value 2 is the FCanCreate flag, so I will write TypeLibTypeFlags.FCanCreate. NodesClass already uses ClassInterfaceType.None, so nothing else needs touching here. The attribute constructors accept both the short and the enum overload, and the values match, so the attribute values and the COM creation behaviour stay the same.

I am changing only the spelling, leaving the Guid, CoClass and attribute order as they are. I am doing it across every wrapper so the style stays consistent. Doc comments that say "TypeLibType 2" or "ClassInterface 0" need updating to the named forms. Any remaining numeric uses, like TypeLibFunc 64 becoming FHidden, still need a search. A reflection test could check that TypeLibTypeAttribute.Value on NodesClass still equals FCanCreate.